In the screen snipper's overlay code, a couple of local variable names make the logic harder to follow than it should be. In the mask-geometry code the window dimensions are held in terse names like `wid` and `het`. In `IfFlash` the result flag is called `isChanged`, even though nothing is changed: it only records whether one of the on-screen hints is currently showing. I'd like these locals renamed so they say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup so future maintainers don't misread the intent.

Two spots have misleading or cryptic locals. In the mask update, the window's `Width` and `Height` are rounded to ints and stored in `wid` and `het`. They are then fed into the path string as the outer full-window rectangle, while `left`, `top`, `right` and `bottom` describe the inner selection. With the even-odd rule, that inner figure becomes the hole. `het` especially reads like a typo, and next to the selection bounds it isn't obvious these are window dimensions. I'll call them `winWidth` and `winHeight`, which also separates them from the selection coordinates in the same format call.

In `IfFlash`, `isChanged` starts false. It is set true in whichever branch finds `touchHint`, `trifingerTip` or `unTouchTip` visible, and it is returned. The only thing it tracks is that a hint was visible and `FlashHint` was invoked for it. Nothing is "changed", so callers reading the name could wrongly assume some state mutation gets reported. `hintVisible` matches the conditions that set it. I'm keeping the bool return and the branch order rather than restructuring, for example returning early from each branch, because the goal is a rename with zero behavioural risk. The method's name and signature stay as they are, so callers are unaffected.

Both variables are locals, so nothing outside these methods needs to change. I only need to make sure every use inside each method is updated: the format arguments in the mask code (each width/height appears twice), and all three assignments plus the return in `IfFlash`. `hintRect` and the position calculations stay untouched. There's no new behaviour to test. Existing checks should still show the mask darkening only outside the selection, with the whole window masked for all-zero input. `IfFlash` should still return true exactly when one of the three hints is visible, and false otherwise.